The attack-stick test only covers the shooting role. It joins the other player as role 2, and the melee role (role 1) goes untested. A melee fighter has to be close to hit, so today nothing shows that hand-to-hand attacks reach the server, lower hit points, and get answered the same way ranged ones do. The skill test has a similar gap. It checks cost and cooldown after a cast, but never shows that the skill stick becomes unusable once the player's stamina runs short, while the displayed cost stays correct. Both behaviours should be covered end to end.

Right now the test `DraggingTheAttackStickShootsTheOtherPlayerInRangeAndTheyShootBack` is a single `[Fact]` that always calls `Join(2, ...)`. It drags the AttackJoystick towards them and waits for `ServerHitpoint(4242)` to drop. It then checks the HUD text and a `JumpText` showing the damage. Last, it has the other client send an attack input along `aim` and waits for `atkAnimIndex == 1` and for the local HP bar to fall by their damage. This works for the shooter because the test relies on them being "in range" wherever they spawn, which probably isn't true for a melee character.

I'll turn it into a `[Theory]` over the role, with `InlineData(1)` and `InlineData(2)`. A doc comment will say that role 1 is `AttackMelee` and role 2 is `AttackShooter`. Melee needs reach, so before dragging the stick I'll have the other client walk towards the local player. `aim` moves up to that point: it is the normalised direction from them to us, scaled by 100. I'll call `other.Move` five times with increasing timestamps, then wait until the distance is under 2. The later attack input reuses the same `aim`, so the earlier duplicate declaration goes away. Moving them closer is harmless for the shooter, so one code path serves both roles and I don't need to branch on role. The distance condition has its own timeout, so if they never close in I get a clear "them to come near" failure instead of a vague HP timeout. The name changes from "Shoots" to "Hits" to cover both. Anything that the melee attack itself needs from other files, such as an `AttackMelee` behaviour, still needs a look.

For the skill test, after confirming `skill.cost` and the cooldown, I'll set the local player's stamina to 0 directly on the battle server. I'll do that with `battleServer.Post` and find the player by `uid`. I capture `uid` first because the lambda runs on the server side. Then I wait for `skill.usable` to go false. I also assert that `cost` still equals `config.cost`, so that losing stamina doesn't wipe or change the displayed cost.

This pins down four things: melee and ranged attacks both damage the server-side HP, both show the jump text, both trigger the reverse attack and its HUD update, and usability follows stamina.